When a picker's first item is marked as a hint such as "Please choose", index 0 always shows as empty text. A list with only one item therefore shows nothing even though that item is selected. In that case the single item should be shown as the choice.

GetDisplayText returns an empty string in three cases: SelectedIndex is below 0, it is past the end of Items, or FirstItemIsHint is set and SelectedIndex is 0. Otherwise it returns Items[SelectedIndex]. The third case does not look at how many items there are. So a one-item list with FirstItemIsHint set can never show its only entry, even though that entry is the real choice. I treat a single item as having no hint: the index-0 rule only applies when Items.Count is greater than 1. The out-of-range checks stay in front of it, so an empty list still returns "". I also update the FirstItemIsHint summary so the rule is documented where the flag is defined.

Other code may treat index 0 as "no selection" on its own, for example validation or reading the selected value. That code probably needs the same one-item exception, and I still need to check it. Tests should cover four cases with FirstItemIsHint set: one item at index 0 returns that item, two items at index 0 return "", two items at index 1 return the second item, and an empty list returns "".